The group schedule screens have almost no automated coverage. The existing UI tests cover the upcoming-events view, but nothing checks the schedule editor, the schedule picker or the bulk delete dialog. Regressions can therefore slip through unnoticed: applying twice could create duplicate entries, a disabled schedule could still switch lamps, a bad time or a missing name could be saved, and confirming a delete could remove the wrong schedules or leave their entries and device links behind. Tests should pin each of these behaviours down against a real connected server, so future changes to the forms are safe to make.

The test class already has helpers for driving forms without showing them. Open brings up a frmSchedule for an existing id, Call invokes private handlers by name, Field reaches private controls, Check ticks an item in a CheckedListBox, SetTime types into an event row, Events lists the event rows, and Answering supplies a canned reply to a message box and returns what was shown. ConnectedServer gives each test a live server. What is missing is a cheap way to set up a group schedule that already has data in it, and coverage of the editor's apply, enable, validation and delete paths.

First I need a small fixture. My SaveGroupSchedule helper takes server.GetDefaultGroupSchedule(), sets the name, saves it, adds one 18:00 ON entry through the existing Entry helper, and links any devices given. With that, every test that uses it starts from a known state of one entry plus the linked devices. The select and delete dialogs keep their lists in private fields on their base classes, frmEntitySelectBase and frmEntityDeleteBase. Field probably looks only at the concrete type, so I add BaseField, which takes the declaring type explicitly and reads the non-public instance field from it.

For the editor, the risk I care most about is ApplyButtonClicked. It must update existing entries in place and not append them again, so I add an event, choose selected modes, tick the first mode, and apply twice. The result should be exactly two entries and a single linked mode. Then I delete one event row, untick the device and switch back to all modes, and apply again. The server must now hold one entry, no linked devices and no mode links. This covers removal, not only addition.

The enabled flag matters because it changes behaviour, not just display. I check that the hall lamp gets one calculated event for tomorrow using ManualSparing. I then open the editor, confirm chkEnabled starts checked, clear it and press OK. Afterwards the stored schedule should be disabled and the same calculation should return zero. Using tomorrow keeps the test away from time-of-day edge cases with today's 18:00.

Validation uses a new, unsaved schedule. Pressing OK with an event row but no name must leave the form open. After naming it "Nights", a time of 25:00 must also be refused, and nothing may reach the server. Once the bad row is deleted, the form should ask before saving a schedule with no events. Answering No must show a message and save nothing. Answering Yes must close the form and store "Nights" with no entries.

For the select dialog I check two things. It is empty when no schedules exist, and otherwise it lists them sorted by name, with "Evenings" before "Nights" even though they were created in the other order. For the delete dialog, pressing OK with nothing checked must keep it open. Checking "Nights" and answering No must keep both schedules. Answering Yes must close the dialog and leave only "Evenings", both overall and as linked to the hall lamp, and the entries of "Nights" must be gone. That last check pins down that deleting a schedule does not leave orphaned entries or device links.